The billing screens read the grid's current selection through several differently named accessors. Some call sites ask for selected items, some for selected ids, and one asks for selected rows, all for what is meant to be the same thing. The grid's API is being consolidated so every screen uses one consistent pair of accessors: one for the selected row objects and one for their ids. The billing invoice-insurance screen should follow that. Each action (diagnosis assignment, billing status, export, patient filter, ordering physician) must still work on exactly the rows the user has selected.

In this screen every toolbar handler reads the selection from invoiceInsurances. Some handlers call GetSelectedItems and project the rows, for example through DelegateCache.Instance.GetInvoicePatientKey for the diagnosis order ids, or group them by CreateClientKey for the single-client check. Others call GetSelectedIds and materialise the result into an array or list before any splash or dialog opens. The grid control now exposes the selection as GetRows and GetRowIds. Other billing screens already move to these names, and one of them also drops a GetSelectedRows variant. That leaves this file calling names the control is replacing.

The fix is a straight rename at each call site: GetSelectedItems becomes GetRows and GetSelectedIds becomes GetRowIds. Each handler keeps its own projection and its own moment of capture. I am not adding a local wrapper that keeps the old names, because the point is one vocabulary across the screens. I also keep the ordering where the ids are copied before the dialog opens, so the later reload still uses the selection as it was at the click. The risk is semantic, not textual. GetRows has to mean the selected rows, not every row, because elsewhere GetAllItems is kept as the separate "all rows" path. That split is probably deliberate, but the control's implementation still needs a check to confirm it.

Edge cases carry over unchanged. With an empty selection, the GroupBy in the patient filter yields zero groups, so hasSingleClient stays false. Any other callers in the project that still use the old names, or GetSelectedRows, need updating too. A test should select a subset of rows and assert that export, billing status and ordering physician receive exactly those ids, and that the diagnosis path receives the patient keys of those rows only.